A saved computer that has no host ID can show as nearby on the computer list. This happens whenever any online private-network peer also has an empty ID. A computer without an ID should never be treated as reachable. The list should only mark a computer nearby when its real ID matches a nearby host or an online peer.

In ComputerRow, nearby is computed as `c.HostID.Length > 0 && Nearby.Any(...) || PrivateNetwork.Peers.Any(p => p.HostID == c.HostID && p.Online)`. Because && binds tighter than ||, the non-empty check only guards the nearby-list test. The existing comment admits this. The private-network test compares IDs directly. So a saved computer with an empty HostID equals any online peer whose HostID is also empty, and the row claims it is nearby. The fix is to parenthesise both tests under the length check and update the comment so it says the guard covers both.

I could instead filter empty IDs inside each lambda. That would duplicate the check, while one guard over the whole disjunction states the intent once. A test should pin four cases. An ID-less saved computer with an ID-less online peer is not nearby. A computer with a matching online peer is nearby. A computer with a matching offline peer is not. A computer with a match on the nearby list is still nearby. Other places that compare HostIDs probably need a look for the same pattern.